Creating a ControllersDescriptionReader can hang forever. The constructor waits for the OPC server's first data callback with no limit. If that callback never arrives, the caller is stuck. This happens when there are no items, when the server recognises none of them, or when the handler throws partway through. The constructor should give up after a bounded wait and return with whatever it has read.

Right now the constructor adds the items to _controllerGroup and then calls _completed.WaitOne() with no argument. It disposes the group only after the signal arrives. The signal is probably set at the end of the DataChanged handling, once the description and type dictionaries are filled. Some cases never reach that point. An empty controller list may produce no callback, and so may item IDs the server does not know. The type handler can also fail: Convert.ToInt32 on a non-numeric value throws, which aborts the callback before the signal is set. In each case construction blocks indefinitely and _controllerGroup is never disposed.

The smallest fix that keeps the current design is a bounded WaitOne with a timeout held in a constant, FirstDataTimeout at 10000 ms. I am not restructuring the callback to set the signal in a finally block here. Bad data still aborts the rest of the callback, but now the wait simply ends. After the timeout the group is disposed as before, and the dictionaries may be empty or only partly filled. Callers that read them probably need a look, to make sure a missing key is handled rather than assumed present. I am updating the class summary and the inline comments so they describe the bounded wait. A test should construct the reader against a server that never raises DataChanged, and check that the constructor returns after roughly the timeout with empty results.